The status enum does not cover every member name the protobuf model (002) writes, so messages carrying those statuses probably fail to read or come back wrong. It should accept each of them without changing the numbers existing members already use on the wire.

Today the enum stops at Unavailable = 3 and ClientMarkedReadyForCompletion = 15, each marked [ProtoEnum]. The 002 model uses its own names, such as INACTIVE, ACTIVE, COMPLETED, SUBMITTED, OUT_OF_TIME and InProgress. Because the enum has no members for them, those statuses probably cannot be mapped. I will add each as a [ProtoEnum] member with the number the model writes for it. C# allows aliases, so INACTIVE and Invalid can share 0, and Expired and OUT_OF_TIME can share 15 with ClientMarkedReadyForCompletion. Where the model's number is already held by a member that the same writer maps to something else, the new member takes the next free number instead. That is why InProgress gets 16.

I prefer this to a separate mapping layer because the other enums in the common project get the same kind of additions, and existing values keep their numbers. One risk is that duplicate values make ToString and name lookup ambiguous, so any code that switches on names still needs a look. A test should round-trip every number the model writes and confirm that the existing numbers 3 and 15 are unchanged.